The Enveloppe_Dollar edit view model has no constructor. So it never passes its identifier, create/update title keys or display name to the base edit view model, and its form fields start out null. It should set itself up the same way the other entity edit view models now do, so the edit screen works when creating or updating an envelope.

Enveloppe_DollarEditItemViewModel currently derives from ObservableEditItemViewModel<Enveloppe_Dollar> but declares no constructor. Nothing hands the base the entity, the Identifiant selector, the Enveloppe_Dollar_Edit_Title_Create/Update resource keys or a display label. Its form properties (Identifiant, Numero, Date_Debut, Date_Fin, Montant, Valeur_Euro_Devise, Banque, Banque_Selected) are never instantiated. Sibling view models such as Super_Budget, Formation and Reservation_Dollar follow one pattern, so I'll give this class the same shape. It takes an optional item and identifierFromAnotherModule and calls the base with x => x?.Identifiant and the two title keys. Numero serves as the display name, since that is how an envelope is recognised. Then it news up each field and calls EndConstructor last, after the fields exist.

The null-conditional selectors handle a null item in create mode. I still need to check that the fields I instantiate match every field property this class declares. I also need to check that the callers creating this view model compile against the new parameter list. A test should build the view model with and without an item, confirm no field is null, and confirm the title switches between create and update.